When the launcher starts the loopback servers, the update server has no patch to give, so the client's update step never delivers bsBaseGameData.db under db/ as a real install would. The run should get that database the way the game expects it, from a patch served by the update server, so the client can get past updating and load the player.

Right now Launcher.Start has GameDataFiles.Build write the databases into the assets folder under Application.dataPath. It then calls LoopbackServers.Start with nothing but the port parsed from the end of the server string. The update server therefore has no archive to hand out. The client expects bsBaseGameData.db to come from the patch into db/, so it probably never finds the base game data where it looks.

I'll keep the assets path in a local and, after the build, pack that database into a zip under root with the entry name db/bsBaseGameData.db. That zip goes to the servers through a ServerOptions carrying PatchZipPath. I'd rather build the archive from what GameDataFiles just produced than write a second copy of the data, so both stay in step. I delete any old patch.zip first, because Create mode fails if the file already exists. LoopbackServers needs the new overload and options type, and the update server's patch handling needs a look. A test should check that the zip exists and holds exactly that one entry under that name, and that the client reaches the player-info callback.